Editing an existing labor entry in the edit screen misbehaves. Changing only the time in or time out never enables Save, so a corrected time cannot be saved. Entries opened without a time out do not always open with hours treated as calculated. An entry opened by its id does not carry its work order along. The screen can also crash when the entry fails to load, or when a selection list comes back with no initial items. Time-only edits should be savable, these entries should open consistently, and none of these cases should crash.

Today the save check compares the edited fields with the stored Labor. Date, empty flags, pay type, billing and cost codes, the hour values and the billed flag are compared directly, doubles within a 0.001 tolerance, and adding a new entry always counts as a change. Time of day is checked separately: when TimeInEmpty is false and Labor.DateTimeIn is set, CanSave is ORed with whether its TimeOfDay differs from TimeInSpan, and the same is done for time out. The comment on that code notes that UpdateHoursWorked writes TimeIn and TimeOut into Labor. That is the bug. By the time the comparison runs, Labor already holds the edited times, so the difference is always zero and a time-only edit never turns Save on.

The code already points to one fix: compare against values that the edit cannot touch. I plan to capture the loaded DateTimeIn and DateTimeOut into two private fields at the same point where TimeIn and TimeOut are first set from Labor, and compare time of day against those fields. I could stop UpdateHoursWorked from writing into Labor, but other code probably relies on Labor holding the current times, and that needs a look before touching it. Snapshotting at load is local and low risk. The OR structure stays, so a time difference can only enable saving, never disable it.

The post-load reset has two places that set CanSave = IsAddLabor. Only one of them also marks IsCalculatedHoursWorked when there is no time out, and it dereferences Labor with the null-forgiving operator. The other, inside the callback tied to NavigationToken.Token, skips the calculated-hours step, so an entry with no time out can open in a different state depending on the path taken. I will give both the same null-guarded check. The guard matters because Labor can be null when GetLaborAsync returns nothing, and today that path would throw.

When the entry is fetched by LaborId, WorkOrderId is never filled from the result. I will set it from Labor.WorkOrderId and fall back to Guid.Empty when Labor is null, so later work-order-dependent lookups probably see the right order. This assignment belongs only in the fetch-by-id branch, since other entry paths probably set WorkOrderId through navigation already. That still needs a check.

In the selection result handling, the "user deselected all" branch reads InitialSelectedItems.Count without checking for null. A selection that comes back with no initial list should be treated the same as an empty one, so I will add a null check before the count.

Tests should pin these cases down. Load an existing entry, change only TimeInSpan or only TimeOutSpan, and check that CanSave becomes true. Restore the original time and check that it goes back to false when nothing else differs. Make sure a new entry can always be saved. Open an entry with a null DateTimeOut through each load path and check that IsCalculatedHoursWorked is true. Make GetLaborAsync return null and check that no exception is thrown and WorkOrderId is Guid.Empty. Load by id and check that WorkOrderId matches the labor's order. Finally, return a selection result with null InitialSelectedItems and check that it takes the deselect-all path without throwing.